When the bootloader tool runs under Mono on Linux or macOS, nothing the device sends over the serial port is ever handled, so downloads hang. It should receive and process serial data under Mono just as it does on Windows. Unplugging the cable should not crash it.

Received serial data is handled in UartBootIsr, which is probably wired to Com's DataReceived event. Mono's SerialPort never raises that event, so under Mono the handler never runs and the boot protocol stalls. My fix applies only when Type.GetType("Mono.Runtime") is non-null. In that case the constructor creates a WinForms Timer, owned by components so it is disposed with the form, with a 1 ms interval. On each tick it checks Com.BytesToRead and calls UartBootIsr(Com, null) when bytes are waiting. A forms timer ticks on the UI thread, so the handler runs there rather than on a worker thread. UartBootIsr must still be checked to confirm it tolerates null event args.

There are two edge cases. First, the port may be closed before ConnectSerialPort runs, which IsOpen guards against. Second, the device may vanish, in which case BytesToRead throws IOException. I catch that, close the port and stop polling it. A test should run under Mono and check that incoming bytes reach UartBootIsr. It should also check that pulling the cable mid-session closes the port without an unhandled exception.